Time markers in assistant messages (the #-#time:...#-# forms, whether bare HH:mm, 月/日 with a time, or a full 年月日 date) show the wrong hour on any machine that is not set to UTC. The marker already holds local time, so the user should see exactly the time written in it. This matters because reminders and schedules currently appear shifted by the machine's UTC offset.

Each of the three marker branches currently parses the text with Convert.ToDateTime, which returns a DateTime of Unspecified kind. It then calls ToLocalTime on it. ToLocalTime treats an Unspecified value as UTC, so the displayed time moves by the machine's offset. For example, in Shanghai "09:30" shows as 17:30. I could drop the ToLocalTime call or wrap the result in SpecifyKind. Instead I parse with DateTime.Parse using CultureInfo.CurrentCulture and DateTimeStyles.AssumeLocal. The value then comes out with Local kind, and the existing ToLocalTime becomes a no-op. The culture dependence the comment describes stays the same, but it is now explicit. A parse failure should still take the same path as before, keeping the raw marker.

The same fix is needed in all three branches, including the bare-time case, where the date defaults to today. The epoch converter has a related problem with offsets and is being corrected alongside. A test has to run in a fixed non-UTC zone, such as Asia/Shanghai, by switching TZ and clearing TimeZoneInfo's cache. It should check that each marker form is shown unshifted, comparing against a helper that no longer converts to local time. Because the zone change affects the whole process, test parallelization has to be turned off.